The options test checks that closing the settings screen applies quality level 3 and a vegetation multiplier of 0.8. It never checks that the scene's elements are actually placed again at that density. The test for stepping back with Escape also tries to check the friends "not available" popup, which has nothing to do with Escape navigation. The options test should prove the new density reaches the scene, and each test should cover only its own behaviour.

Right now the options test stops at the stored settings: it asserts `QualitySettings.GetQualityLevel()` is 3 and `GameManager.Instance.vegetationMultiplier` is 0.8. A change that updates the multiplier but never places the elements again would still pass. I want to check the scene itself. After closing and waiting, `GameObject.Find("Elements_Cones")` should have 4 children, the count expected when the cones are placed anew at the new density. Counting children is cheap and deterministic, so it is a good anchor.

In the Escape test, the part after the settings check goes back to play, opens friends through `GUIBarBottom SelectFriends`, checks the `pr_friend_notavailable` text, and closes `GUICustomizablePopup`. That is popup behaviour, not Escape navigation. It also depends on what `SelectPlay` does on arrival, and arrival is changing: a new day now opens the shop with the daily spin. I am removing the friends popup from this test and dropping it from the test name, so the name says only what the test covers. The screen-by-screen Escape checks stay as they are. Whether the friends-popup check should live in its own test still needs a look.